In the camera control script, the private field that holds the fade quad's material is named as though it were a colour. Each fade step reads like it assigns a colour to a colour, when it actually sets the colour of a material. Anyone reading or changing the fade-in and fade-out logic has to stop and work out what the field really is. The field should have a name that says it is the material of the fade quad. Fade behaviour should not change at all.

At startup the script finds the child object "Fade" and starts fully black with currentAlpha at 1. It then stores that quad's Renderer material in a field called currentColor. After that, every fade step adds or subtracts Time.deltaTime*0.5f from currentAlpha. It then writes new Color(0,0,0,currentAlpha) into currentColor.color. That makes the expression read as "the colour's colour." The field holds a Material, though, and it sits next to currentAlpha and fogColor, which really are colour-related values. So the name suggests a Color value where there is a reference to a material. A reader could easily assume that reassigning it replaces a value instead of changing the renderer's material instance.

I'm renaming the field to fadeMaterial. The name ties it to fadeQuad and says exactly what it holds. Pulling the repeated alpha assignment into a helper would also cut the duplication across the fade-in and fade-out branches, but it is a separate change and would make this one harder to review. So I'm keeping this purely a rename. The field is private, so nothing outside the class can refer to it. Every use sits in this script: the initial assignment and the four places that write new Color(0,0,0,currentAlpha). All of them have to change together or the script won't compile.

Since it is a private field, the Inspector has no serialized data under the old name to lose. The rate, the 0.5f wait threshold and the alpha bounds stay exactly as they are. There is no new behaviour to test. The checks are that the project compiles and that a scene still opens black and fades in. A fade-out, such as when the player dies or rides the lift, should still go to black.